The enemy scripts are hard to read: conditions are written as negated comparisons and verbose explicit casts. The knight sword's hit-cooldown checks in particular need a second look to understand. Make them read directly, without changing how the sword damages the player.

In EnemyKnightSword the update path counts mTimer down with `else if (!(mTimer <= 0f))`. OnTriggerEnter only hits when `!(mTimer > 0f)` and the other object is on Layer.Soul, and the owner is not playing any of the listed animations. A hit sets mTimer to mHitAvatarTime, so the timer is a cooldown that stops repeated damage. The double negatives say "timer still positive" and "timer expired" in a roundabout way. I am flipping each one into its direct form, `mTimer > 0f` and `mTimer <= 0f`, and leaving the animation and layer checks as they are.

The one case where the forms differ is NaN. Both negated versions are true for NaN, while both direct versions are false. mTimer probably only ever holds mHitAvatarTime or a value decremented by Time.deltaTime, so I don't expect NaN, but it is worth a quick look at where mHitAvatarTime is set. A test should confirm that a Soul-layer contact deals mDamage once and is then ignored until the timer runs out. I am cleaning up the verbose boolean casts in the spider and spawn scripts in the same pass.